Services are resolved in many different ways across the codebase. Some code goes through Kernel.Get, some through IoC.Resolve, and some reaches the container through DependencyResolver.Instance.Kernel, TmStudio.CurrentInstance.Kernel, Bootstrapper.Kernel, TypicalManagerContext.Kernel or Global.Kernel. This makes it hard to see where the container is used, and hard to change that later. All of these lookups should go through one common entry point.

In DatabaseUpdater, the constructor fetches IApplicationService through Kernel.Get. The method that loads company standards fetches ICommunicationService and IDataService the same way. The step that refreshes the update-required flag and sets the current version also commits through Kernel.Get<IDataService>().CommitAll(true). The other callers follow the same pattern with whatever kernel handle they happen to hold. The version upgraders, the client user controls and the controllers each reach the container by their own path. Because no single accessor exists, any later change to the container means searching for every one of these paths.

I am replacing each Kernel.Get call with ServiceLocator.Get, and IoC.Resolve with ServiceLocator.Resolve. The types requested stay exactly as they are, and so does the order of the calls. This matters most where a commit relies on the service already bound to a shared session. The commit in DatabaseUpdater must still go to the same IDataService that created the XPO session. A test should check that ServiceLocator hands back the same bound instances the kernel did, so that both the updater and the upgraders commit through the shared unit of work.